GetRandomColor is harder to read than it needs to be. Its second random generator is named with a misspelling, RandomNum_Sencond. A temporary DateTime and a long exist only to seed the first generator, and the blue value is worked out through a redundant reassignment. Tidy it so it reads clearly, but keep the colours it produces exactly the same.

Right now GetRandomColor stores DateTime.Now in mDate and copies its Ticks into longSeed, and only then casts it to int to seed RandomNum_First. It sleeps for RandomNum_First.Next(30) milliseconds. It seeds the misspelled RandomNum_Sencond from a fresh Ticks value and draws red and green from Next(156). Blue is then 256 minus red and green (or 0 if their sum exceeds 256), capped at 156. The cap is written into intDiff and then copied into intBlue. None of this is wrong, but the extra variables and the typo make it noisier than the logic it carries.

I am keeping the behaviour exactly as it is. I am not touching the double-seeded generators or the sleep, even though a single shared Random is the obvious alternative, because that would change the timing and the output and goes beyond a readability pass. The seed stays the int cast of DateTime.Now.Ticks, taken at the same moment as before. Fixing the name means renaming every use of RandomNum_Sencond. The cap folds into the intBlue assignment with the same comparison. A test should check that red and green stay between 0 and 155 and that blue never goes above 156 under the clamp rules described in the summary comment.